The boot tests and the remote tests each carry their own copy of the same local HTTP server scaffolding. Each copy picks a free loopback port, starts a listener, runs a background serve loop, points STUB_URL_MAP at it, and clears it again on dispose. Each also has its own frame-stepping wait helper. The two copies are already drifting apart in small ways. I want the boot tests to use one shared server helper and one shared wait helper. The tests should behave as they do now: same answers, same request counting, same pacing between frames.

Today the boot test constructor starts a TcpListener on port 0 to find a free loopback port, then stops it. It adds that port as an HttpListener prefix and spins a background thread running Serve. Serve calls GetContext in a loop and answers each request from _answer, passing in an Interlocked counter. It then sets STUB_URL_MAP so https://promo.example/ maps to the bare local root. Dispose clears the variable and closes the listener. RunUntil steps Host.RunUntil at 30 frames a second and sleeps 2 ms each frame. The remote tests repeat almost all of this. They differ in three ways: they map several hosts, each onto a path prefixed with its own host name; they answer by the requested https URL; and they sleep 10 ms.

I'm pulling the shared code into one server type. Its constructor takes a callback from URL to status and body bytes, plus the hosts to map. The remote tests need both the URL and several hosts, and the boot tests can simply ignore the URL. Disposing the server clears STUB_URL_MAP and closes the listener. The wait helper moves next to it with a sleep parameter that defaults to 10, and the boot tests pass 2 so their pacing stays the same. With that in place, the System.Net usings go from both test files.

One real difference: for the boot tests, promo.example now maps to a local path under its host name, not the root. That should be harmless, because _answer ignores the path, but I should confirm that nothing depends on the root path. The boot answer still encodes its string, empty for 404, so the body is never null. The tests to run are the existing boot and remote suites, and they should pin down the same request counts and outcomes as before.